The password reset handler changes a user's password for whatever login id and new password are posted, even when no phone or email code has been verified. A reset should only succeed after a successful code check in the same session, and that check should be good for one reset.

Right now the resetPwd branch reads hidloginid and pwdNew from the form and calls user.ResetPwd straight away. The phonecode and mailcode branches compare the submitted code with Session["code"] and write "success", but they leave nothing behind. Nothing connects a passed code check to the later reset call, so the verification step can simply be skipped. I'll have both code branches set a session marker, Session["codeok"], when the code matches. resetPwd then checks that marker before it calls ResetPwd, and removes it once the reset succeeds.

The null check comes first in the condition, so ResetPwd never runs without a verified code. If ResetPwd itself fails, the marker stays, and the user can retry without entering a new code. The test should post resetPwd before any code is verified and expect "failed". It should then verify a mail code and expect the existing success flow to keep working.